When we import container rows for a port release record, each row is saved in its own small transaction. Afterwards a separate statement updates the parent record on its own. If anything fails partway through, such as a bad value in a later row or an error in the parent update, the rows already saved stay in the database while the method reports failure. The user is left with half-imported data and has to clean it up by hand. The import, the lookups it depends on and the parent update should succeed or fail as one unit.

Right now the method opens a connection and, inside the row loop, starts a new DbTransaction for every row that passes the skip checks. It looks up an existing gid in tValreRel_Port_Ctn with SqlHelper.ExecuteScalar against db.ConnectionString, which is a separate connection outside the transaction. It then inserts or updates and commits per row. After the loop, the parent update goes through db2.ExecuteNonQuery with no transaction at all. The catch block only sets isok and msg, so nothing is undone. A row that was skipped with continue never got a transaction, but any row whose insert or update throws leaves its transaction open and uncommitted.

To fix this I want a single transaction opened right after conn.Open(), before the try, so the catch can reach it. Every write then runs under it, including the final parent update. That update is done through db2, but the lines show no step that attaches db2 to our open connection. I pass trans to its ExecuteNonQuery, which should probably run the command on the transaction's own connection. I still need to confirm that the library overload does this, instead of db2 opening a connection of its own. The per-row Commit calls go away, and there is one Commit after the parent update and a Rollback in the catch.

The gid lookup also has to move onto the transaction. Once earlier rows are uncommitted, a lookup on another connection cannot see them and could block on their locks. Running it through db.ExecuteScalar with trans keeps reads consistent. If the file has the same LINKID/truckno twice, the second row then correctly becomes an update.

One thing to watch is that Rollback can itself throw if the connection is already broken. For now I rely on the using block to dispose it. The InsertCount and UpdateCount counters are not reset in the catch block, so after a failure they overstate what was written, which callers may need to consider. A test should import a file where a later row fails, for example a malformed amount, and check that no rows from that import exist and the parent record is unchanged. A second test should import a file with a duplicate truck number and expect one insert and one update.